Every test method in the suite starts with a numbered prefix such as J24_ or J5_ before its descriptive name. The numbers are shared by several tests, form a fragile global ordering across classes, and clutter test output and logs. The tests should carry only their descriptive names, so the names read cleanly and adding or moving a test does not mean renumbering.

In PlayerTests the four [Fact] methods are named J24_ through J27_, and the other test classes (Menu, Match, Point, Zombie, Effect) use the same scheme. Some numbers repeat, like J21_ three times in ZombieTests. So the prefixes no longer identify a test uniquely and add nothing beyond the descriptive name that follows. xUnit does not order tests by method name, so dropping the prefixes should not change how the suite runs. Each test keeps its body and its [Fact] attribute. I'll strip the prefix in every test class at once rather than only here, so the naming stays consistent.

The catch is that a method name can show up in runtime output. In EffectTests, ConsoleShowsTheLastLogAcrossScenes asserts on a console TextArea whose text includes the calling method's name, EffectTests:J31_ConsoleShowsTheLastLogAcrossScenes(). That expected string has to be updated along with the rename, or the test breaks. I should grep for other string uses of the old names, and check that no two tests in one class end up with the same name once the prefixes are gone.